Jobs added to the job queue before its worker thread is started, or while it is stopped, are silently discarded when Start runs, yet they stay listed as running. Callers expect those queued jobs to execute once the worker starts. The same fix applies to the sibling queue class.

Today Start, under its lock, returns early if a worker thread exists. Otherwise it clears _pendingJobQueue, resets _terminated and _jobAdded, and launches a new thread running JobExecutionLoop. The clear means anything enqueued earlier is lost, while those jobs remain in _runningJobs and never complete. Resetting _jobAdded unconditionally is also a problem if I simply drop the clear: the new loop would probably wait on an event that no longer reflects the queued items, and those jobs would only run once another job arrived.

So I stop clearing the queue and reset _jobAdded only when _pendingJobQueue.Count is zero. That leaves the signal set when work is waiting. I do this instead of re-setting the event after the thread starts, so the decision is made under the same lock. The other queue class gets the same treatment with mInputQueue and mInputQueueEvent, and its doc comment needs updating too. A test should enqueue jobs before Start, and again after a stop, then assert that all of them run without any further enqueue.